Three gameplay problems need fixing. From the car selection screen, running always opens the first world's level menu, even when the second world is chosen. On the level menu, the ad banner should be the larger 468x60 format, and the back button should still sit beside it rather than under it. Saving stars for a level crashes or is lost when the world's save file does not exist yet.

Today the run button on "Select car" stores the chosen car and loads "levels" with no regard to the "mundo" preference, so a Mundo2 player lands in the wrong world. I want it to read "mundo" and load "levels2" for Mundo2, keeping "levels" for Mundo1. The level menu currently asks Admob for a 320x50 BOTTOM_RIGHT banner and sets the back button's pixelInset.x to 320, which is just the banner width. With a 468x60 banner that shortcut breaks. The button needs to be placed relative to the banner's left edge. In the test setup that gives 172, which probably comes from a 640-pixel-wide screen minus 468, so I'll work it out from the screen width and not hard-code it.

For saving, GestioArxius.ReplaceLine probably assumes the world file is already there. If a player finishes a level before the file is written, or the file has been deleted, the star count must not be lost. ReplaceLine should first create the default file, with the same "level N :0 " lines that the existing initialisation writes, and then replace the line at the given index. I'll check how that default content is produced so I can reuse it. The test deletes "mundo1", calls ReplaceLine("level 3 :2",2,"mundo1") and checks that the neighbouring lines keep their defaults and that index 2 holds the new text exactly. The other two tests pin down the Mundo2 routing, the 468x60 banner request and the 172 offset.